The private helper that loads item view models in registry order is misspelled: its name says "Form" where "From" is meant. Anyone reading or searching the code for the registry-loading logic is misled or misses it. It should be renamed to the correct spelling, and its behaviour should stay exactly as it is.

The private method loadItemsFormRegistryOrder takes a RegistryKey and the allitems dictionary by ref, and builds a List<IItemViewModel>. It is called in two places in the loading routine. The first builds item1 from the parent key for display order one (text scale). The second walks subkeys, opens each read-only and appends the result to item. "Form" is plainly a typo for "From". In a WPF/UI-flavoured codebase it is also confusing, because "Form" reads like a windows-forms reference. I keep the signature, parameters and XML doc comment unchanged and fix only the identifier.

Because the method is private, renaming the declaration and both call sites inside this class should be enough, and no other file needs to change. I should still search the project for the old name, for example in reflection strings, to be sure. There is no behaviour change to test. A successful build plus the existing loading behaviour, with the same item order from the registry, is what confirms the rename.